The test ReadResultDispatchesAWholeMessage has a stray space before the closing semicolon of the line that builds the message. It should match the surrounding style so the test reads cleanly while the OBR reader it exercises is corrected alongside.

The test joins Msh, Pid(), Pv1(), two OBR segments from Obr("2") and Obr("4"), then Obx, Qrd(), Qrf(), Qak and Msa with '\r', and passes the result to HL7MsgResult.readResult. It then asserts that an OBX segment too short for its reader throws IndexOutOfRangeException. The only problem in this file is cosmetic: `"")` is followed by a space before the semicolon. I remove that space and touch nothing else. The message contents, the separator and both calls to readResult keep their current form, so the test's behaviour is unchanged.

The real fix is in the OBR reader, which currently takes SetIDOBR from ms[0]. That field is the literal "OBR" segment name, so every field lands one place too early, and I am moving each index up by one. This test probably still covers that reader through the two OBR segments. I still need to check that the strings Obr builds have enough fields, with dates in the "yyyy-MM-dd HH:mm:ss" format, at the new positions. A focused assertion on SetIDOBR would pin the offset down better than the whole-message dispatch does.